Language files fail to load on non-Windows platforms, including the headless test runs. A mod's own translation under its Languages folder is never picked up, and neither is the English.lang fallback beside a language file. Both should be found on any OS.

Right now TagValues builds two paths by gluing Windows backslashes onto Path.GetDirectoryName. One is the mod's Languages path, which joins the mod folder with "\\Languages\\" and the name of TagValues.CurrLangFile. The other is the English fallback, which appends "\\English.lang" to the folder of fName. On Linux or macOS a backslash is just part of a file name, so File.Exists returns false. The mod translation is then quietly skipped, and so is the English base that a mod would add to. Nothing fails loudly; the strings are simply missing.

A forward slash works as a separator on Windows and on Unix alike. It also matches how other paths are written nearby, for example persistentDataPath plus "/UserConfig.cfg". I could use Path.Combine instead. But swapping the separator keeps the expressions as they are and is enough. GetDirectoryName can return null for a root path, and the concatenation behaves the same there as it does today. A test should load a mod that has a Languages file, and a language file whose folder holds English.lang, on a non-Windows runner. It should then check that tags from both resolve. Other backslash-built paths in the project probably need a look too.